The drawing code for the user list rows (the contact row with its status icon and the file-transfer row with its progress bar) is hard to follow. Its local variables have generic or numbered names such as `brush2`, `brush3`, `image`, `bitmap3` and `rectangle2`. These names say nothing about what each object is for, so a reader cannot easily tell the direction icon from the action icon, or the row rectangle from the progress fill. I want these locals to have names that describe their role. Rendering must stay exactly the same: this is about readability for whoever maintains the painting code next.

There are three painting routines to clean up. The selected-row overlay fills the row with a semi-transparent white through `brush2`. The contact row draws its name, then loads an online or offline status bitmap into `image` and draws it next to the avatar offset. The transfer row fills a progress rectangle `rectangle2` with `brush2`, picks a receiving or sending bitmap into `image`, draws the text inside a `brush3` using block, and then picks a deny or remove bitmap into `bitmap3` based on `Tag.State` and draws it into `GetIconRect`. The logic is fine. The names are the problem. `image` means two different things in two methods, and the numeric suffixes only suggest that an earlier variable with the plain name exists somewhere.

This is a readability task, so I am only renaming. I won't touch coordinates, colours, the bitmap paths or the state switches. The names should describe what each object does on screen. The contact bitmap becomes `statusIcon`. The transfer bitmap chosen by `Tag.Side` becomes `directionIcon`. The one chosen by `Tag.State` for the clickable area becomes `actionIcon`. The partial-width fill becomes `progressRect`, which separates it clearly from the full row `rectangle` it is computed from.

For the brushes, I considered more descriptive names like `overlayBrush` or `progressBrush`. Each brush lives only inside its own small `using` block and is used at most once, so plain `brush` is clear enough. The numbered variants only existed because another `brush` appears earlier in the same method. That earlier one sits in a sibling `using` scope that has already closed, so C# allows the name to be reused. Still, I need to check each method for a `brush` declared in an enclosing scope, because a nested redeclaration would fail with CS0136. This matters most for the progress fill, which is nested inside an `if`, and for the selected overlay. If any enclosing scope already declares `brush`, I will fall back to a descriptive name there.

I noticed that the brush around `Tools.DrawText` in both row types is never passed to anything, because `DrawText` takes `skin.TextColor` directly. Removing it would change allocation behaviour, even if only trivially. I'll keep it under the new name so this stays a pure rename and someone can review it mechanically.

Nothing outside these methods should need changes. All the renamed identifiers are locals, so no other file can reference them. `GetIconRect`, `C_RemoveBitmap` and the skin APIs keep their names. The comment about the progress fill being Progress percent of the row width still describes the code correctly after the rename.

The main check is that the project still compiles, which catches any scope collision. Rendering should be pixel-identical. A sensible regression check is to draw a selected contact row, an online and an offline contact, and transfer rows in both directions across the states the switch handles (Transfering, Pending, Denied, Completed) at a few progress values. Then I'd compare the output bitmaps against captures taken before the rename. If that harness is too heavy, visually confirming the icons, progress bar width and selection overlay in the running client is the fallback.